The orderer master screen only saves half of what it shows. A user orderer's name and its place in the hierarchy are saved, but its unit-price tables by rank and its other settings (rules, display setting, parameter-center setting and the like) are lost. The settings are not even read from the database. The very first user orderer number is also left out of the list. I want every user orderer, including that first number, to load with all of its settings and to save them back intact. Other parts, such as part 002, rely on what this master saves.

Today the read path builds each orderer from its T230/T231 title and estimate row. It fills only the name, the hierarchy place and the Kiso/Sonryou rank tables from the M100–M119 and M150–M159 texts. Nothing else on row_HaccyuusyaMaster is read, so the settings the screen offers always start empty. UpdateDatabase loops over the "Z" orderers and writes only the T230 title (A008_初期値名称) and the T246 hierarchy row. It then saves T230 and T246 and never touches T231. Rank tables edited on screen are therefore never written, and T231 is never saved. The user-orderer query also starts at 発注者_ユーザー開始No + 1. Since the query is an "AND_OVER" range, the first user number itself is probably skipped, so I'll pass the start number as is.

For the settings I'll use the estimate row's M900_M_予備9 text as a parameter string, read with SkStringData.PrmToDictionary and written with PrmSet. One column per setting would need schema changes. Other masters already keep named items in M900 parameter texts, and the calculation-settings view model does this with M900_M_予備2. Values pass through KeywordHenkanToKey on write and KeywordHenkanToWord on read, probably so that separator characters in a value do not break the string. Listing each setting by hand would go stale as properties are added. Instead I'll build a shared list of properties by reflection: the string properties that can be read and written and take no index. The list leaves out the ID, name and hierarchy properties (ID, ID2, Name, HyoujyunUser, Kaisou_*) and anything named Kiso/Sonryou followed by two digits, because those live elsewhere. The same list serves both reading and writing, so the two stay in step.

I'll move the writing into a public ApplyChanges that only touches the DataSet. UpdateDatabase then calls it and saves T230, T231 and T246. The split matters because the Access engine isn't available in tests. A test can call ApplyChanges and read the result back from the DataSet without a real save. The rank-column lookup now appears in both directions, so I'll pull it into a RankColumn helper. A GetRank helper will be the inverse of SetRank: it joins table and name with ":" and gives "" when both are empty. That way a cleared rank writes an empty text rather than a lone ":".

There are a few edge cases. A new user orderer may have no T231 row for 積算No 0, so I'll add one with L000 and L001 set. When writing the parameters I start from the existing M900_M_予備9 text, so unrelated items in it survive. A setting whose value is Nothing is skipped unless the text already had that key. In that case it is still written, so a value the user cleared does not come back from the old text. Whatever KeywordHenkanToKey returns for Nothing still needs a look. Only "Z" orderers are written, as before, and the standard ones stay read-only. Orderers whose ID doesn't parse as an integer are still skipped.

Whether DataManager_User's T231_Update exists and behaves like the T230/T246 ones needs a check. Callers that saved through UpdateDatabase get the extra writes with no change on their side.

A test should build a DataSet with a user orderer at the first user number. It then loads the view model, sets a rank table and a couple of settings, one of them containing characters that need keyword conversion, and calls ApplyChanges. Read back through a fresh view model, the orderer should appear with the same rank table and settings. Clearing a setting and applying again should drop it on the next read.